The shell registers "FirstTimePage", "DomesticMainDealerFirstLoginPage" and "DomesticMinorDealerFirstLoginPage" as global routes, although the same names are already routes in the first TabBar. These clashing duplicates should go, so that navigating to the first-run and sign-in pages resolves to one route and stays predictable.

The AppShell constructor calls Routing.RegisterRoute for "FirstTimePage", "DomesticMainDealerFirstLoginPage" and "DomesticMinorDealerFirstLoginPage". Its own comment admits that these names are already routes in the first TabBar. Shell expects route names to be unique. A page that is both a visual route and a registered global route can make navigation by that name ambiguous, and it may throw or push a second instance instead of switching to the tab. The TabBar entries are the real home of these pages, so I am dropping the three global registrations and leaving the TabBar routes alone. Renaming either side would mean touching every navigation string.

The remaining registrations, starting with NotificationDetailPage, keep working. Callers that navigate to these three names probably rely on the TabBar route, but the GoToAsync calls still need a check for relative or absolute form. A test should pin down that a fresh start lands on FirstTimePage, and that sign-in and a push opened before sign-in still reach their pages.